When login fails with an exception on the default page, the raw exception message and stack trace are displayed to the user. Users should instead see a short, generic failure message. The technical details should still be kept for diagnosis, not shown on screen.

Today the catch block in the login handler of _Default re-evaluates the IsIncludeCaptcha app setting and toggles visibility of WebFormsCaptcha1, lbl_EnterCaptcha and txt_CaptchaCode. It then puts ex.Message joined with Environment.NewLine and ex.StackTrace straight into lbl_error2.Text. End users therefore see internal details on the page that mean nothing to them. The fix is to set lbl_error2.Text to a fixed friendly string such as "Unable to login. Please try again." and keep the captcha visibility logic as it is.

I still want the diagnostic information, so I'll send the same message-plus-stack-trace string to writeMessage. The page class already has that method, and it probably writes to a log. I should confirm what writeMessage actually does, because if it writes to the page instead of a log it would undo the change. A test should throw during login and check that lbl_error2 shows only the generic text, with no exception text or stack trace, while the details still reach writeMessage.